Cached query results in BaseDeDonneesExploitation go stale whenever a file is added, updated or deleted outside the full scan. The cache is reset only once a scan finishes, so other edits can show outdated data. Every change to the Files table should invalidate the cache.

Right now the only call to BaseDeDonneesExploitation.ResetCache sits in the scan routine, right after BaseDeDonnees.Sauve_DB_Music. AddFile, UpdateFile and DeleteFile change BDD_Files.Tables["Files"] directly. When they run from anywhere other than that scan, probably from single-file edits, nothing clears the cache. Later reads then serve rows built from the old table. The fix is to make each of these mutators reset the cache itself, as its first step, so no caller has to remember to do it. I also drop the call at the end of the scan, since the scan's additions and updates now go through these functions.

The trade-off is that a scan touching many files calls ResetCache once per file. That should be fine if ResetCache only clears state and the rebuild happens lazily on the next read. I still need to check that. Calling it at the very top also means that UpdateFile returning -1 and DeleteFile finding no match still clear the cache. That costs a little but is harmless. I should check whether anything besides these three functions writes to the Files table. A test should load data so the cache fills, call AddFile, UpdateFile or DeleteFile, and check that the next query reflects the change.